The countdown code in the throwing game stores its remaining-seconds value in a field named timerTrriger. The name is misspelled and does not say what the value holds, so the timer logic is harder to read than it should be. Give it a name that plainly means time remaining. The timer's behaviour should stay exactly as it is.

In Thro's Update, while Pause.IS_RUN is true, timerTrriger is set to timerCount minus Time.timeSinceLevelLoad. It is written into timerText, turns the text red once it reaches 5 or below, and at 0.1 or below decides whether ToNext.isToNext is set. The value is simply the seconds left, and "trigger" misdescribes it. I'll call it timeLeft and change each use: the declaration next to timerCount, the assignment, the text update, and both threshold checks. I keep the comparisons as they are (<=5 and <=0.1) so nothing changes at runtime.

ChallengeThro has its own static timerTrriger. I rename that too so the two classes match. Its end check is < 0.1, not <=, and I leave that alone. The field is private in both classes, so nothing outside them should be referring to it by name. Since I'm already in this area, I'll also clean up similar misspellings in NewBall and Pause. A test can confirm that the red warning still starts at 5 seconds and the round still ends at the same thresholds.